When a controller's dynamic symbol table is read back, the ID manager gives no way to tell which part of the table an entry belongs to. The parts are the program's own entries, the plant's static BACnet objects, and the BACnet objects created dynamically on the controller. Merging the table back into the plant needs that distinction for every ID.

The interface on the E33_Utils side now declares a method that classifies an ID into one of three parts: GrafPro, BACnet_MBS_Static and BACnet_MBS_Dynamic. The ID manager has to implement it. I already have GetKennerGroupFromID, which gives a kind's group such as "BAC". I also have BACNET_DYN_MIN and BACNET_DYN_MAX for the BACnet dynamic range. So the classification can be built from what exists, without a new lookup table.

Order matters. IDs in the dynamic range carry no kind, so their group lookup probably yields nothing useful. I check the range first, inclusive at both ends. After that, an ID whose group is "BAC" is static, and everything else, including unknown IDs, is treated as the program's own. A test should pin down both range limits and the values just outside them, plus a "BAC"-group ID and an ordinary data point or parameter ID. I still need to check whether the interface's KennerGroupFromID is implemented separately on this class.